The raw-data overload of SNMPRequest works, but its local names `ret` and `s` say nothing about what they hold. That makes the method harder to read next to the shared-field assumptions it relies on. The names should describe their contents, and behaviour and output must stay exactly the same. Similar renames of vague locals are being made elsewhere in the project.

This overload calls the non-raw SNMPRequest and keeps the result in `ret`. It returns "n/a" when that result is null or prints as "0". It also returns "n/a" when `response`, `datastart` and `datalength` left on the instance do not bound a valid slice. Otherwise it copies the slice and builds colon-joined two-digit hex text in `s`, trimming the trailing colon. `ret` and `s` hide the fact that one is the decoded value and the other is the hex rendering. I want to rename them to `value` and `hex`. This is purely a rename. I am not restructuring the loop into a join or touching the bounds check, because the goal is readability with no change in output.

Edge cases are unaffected: a zero-length slice still yields "n/a", and the bounds guard still uses the same comparisons. The existing comments already explain the shared-field dependency, so they stay. The related table code gets the same kind of treatment: `temp1` becomes `tableOid`. A test should pin down that a known response slice still produces uppercase, colon-separated hex, and that null or "0" values still give "n/a".